Across the vehicle and path scripts, local variables have generic names like num, vector, a, d, flag, x and y. That makes the math in MovePath's length and point-lookup code, and in related scripts, hard to read and review. Rename them to say what they hold, with behaviour unchanged.

In MovePath, the length getter adds up the distances between consecutive waypoints in a local called num. GetPointOnPolyLineLength walks the segments and uses another num for each segment's length. It interpolates when pLength fits within that segment and otherwise subtracts the segment's length and moves on. The shared name hides that one num is a running total and the other is a single segment. I'm renaming them to total and segment. I'm not extracting a helper or restructuring the loop, because the goal is readability with identical behaviour. The pLength <= 0 guard, the <= comparison and the fall-through to the last waypoint all stay exactly as they are.

The same kind of pass applies to PlatformUtils, Catapult, SelfSwimmingBase and SelfWalking, for example offset, lineEnd, dz/dx, angle, yaw, blocked and neighbour. Each rename is local, so nothing public moves, and callers such as SelfWalking's use of GetPointOnPolyLineLength are unaffected. A test should pin the existing behaviour: the total length of a known waypoint set, and points at zero, mid-segment, on a boundary and past the end.